The client code builds the Unix epoch by hand with `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` every time it converts between `DateTime` and milliseconds since the epoch. This happens in range and boundary handling, export time ranges, bookmark creation, export status times, and sample timestamps. Each copy is one more place where the year or the `DateTimeKind` can be typed wrong. Please make the whole client use one shared definition of the epoch. The converted values must stay exactly the same as they are now.

Right now each conversion site builds its own UTC epoch value. Some store it in a local variable named `epoch` or `EpochTime`, and others write it inline inside a subtraction or an `AddMilliseconds` call. The behaviour itself is fine: local times are turned to UTC with `ToUniversalTime()` before they are subtracted, and incoming milliseconds are added to a UTC base. The only problem is the duplication, since the same constructor call appears in many files.

The helper namespace `HttpApiNetWrapper.EmbeddedHelpers` already offers `UnixTime.Epoch`, so I'll use that at every site and add the using directive to each file. A new private constant in this class would only fix one file, and the exporter, the video source and the sample class would still keep their own copies. I'll keep the local variables `epoch` and `EpochTime` and just assign `UnixTime.Epoch` to them, so the surrounding arithmetic stays the same. That includes the clamp where `DateTime.MaxValue.Subtract(EpochTime)` limits server values so `AddMilliseconds` does not throw. I still need to confirm that `UnixTime.Epoch` is 1970-01-01 00:00:00 with `DateTimeKind.Utc` and not `Unspecified`. The kind decides how the results later behave under `ToUniversalTime()` and `ToLocalTime()`.

Tests should check a few fixed points. 1970-01-01 00:00:01 UTC must map to 1000, and 1000 must map back to that instant with Kind UTC. The export From/To, bookmark `timeFrom`, and `StartStoredStream` positions must match the old values for a local input. The clamping path must still hold for huge server millisecond values. I also need to search the rest of the project for any remaining hand-built epochs.